Enemy shooting is unreliable. The muzzle flash does not reliably show on every shot, or stays lit after it should hide. PlayCappedSoundAtGameObjectLocation always returns null, and a sound known only by its clip name, outside the sound groups, never plays. Each shot should flash and then hide, and the sound call should play and return its source.

Today PlayCappedSoundAtGameObjectLocation declares its source inside each branch and ends with a bare return null, so no caller ever gets the source. Its fallback branch runs only when LoadFromGroup finds nothing, yet it passes that null clip on, so a name-registered clip like "AK47single" cannot play. I will hoist the source out of the branches, pass the sound name in the fallback, and return the source. On the enemy side, CoMuzzleFlash never turns the flash on; the scene harness did that in its "toShoot" handler, which hid the gap. I will activate the flash at the start of the coroutine, drop the harness line, and hide the flash in both OnDisable handlers so a stopped coroutine cannot leave it lit.

The tests should send "toShoot" twice. After each one the flash is active, and it is off after half a second, which proves the second shot starts cleanly. They should also check that the returned source carries the named clip at the character's position. I am also pinning down that a toss with no grenades leaves the count at -1 and nothing remaining.